This service code carries clutter that makes it harder to read and maintain. Some methods store a result in a local only to return it on the next line. One method copies `nodeDriver` into a second local and reads from that copy. A cast on an attribute value does nothing, because the expression already has that type. The goal is the same behaviour with less noise: the same return codes, the same values read from the driver configuration, and the same error handling. This is part of a broader tidy-up across the service classes.

Today, the share-update method builds its UPDATE statement and assigns the result of `CommonSql(strSql, ref ds)` to `sqlReturn`. It then returns `sqlReturn` right away. That local adds nothing, so the method can return the call's result directly. I need to check where `sqlReturn` is declared. If nothing else in the method uses it, the declaration should go too, so no unused variable is left behind.

In the driver-reading method, `nodeCurrentDriver` starts as null and is set to `nodeDriver` as the first statement in the `try`. After that it is only read. Using `nodeDriver` directly reads the same node, so the alias and its declaration can both go. The attribute read casts `Attributes["Type"]` to `XmlAttribute`, but `XmlAttributeCollection`'s string indexer already returns `XmlAttribute`, so the cast is redundant. There is one edge case to keep. If the segment or its `Type` attribute is missing, the code must still fail the same way, inside the same `try`. Casting null never threw, so the `.Value` access still raises the same exception at the same point, and whatever the `catch` does is unchanged. I am not trimming the parameter parsing or the `InnerLogin` handling.

I am not adding a helper or changing signatures. That would go beyond a cleanup. The same pattern of redundant temporaries and casts shows up in neighbouring service files, and I am tidying those as part of the same pass. Tests should pin down that the update method returns exactly what `CommonSql` returns. They should also check that `strConn`, `strServerType`, `strSql`, `strSqlType` and `strParameter` come out the same for a sample driver node. Finally, a node missing the item segment should still hit the existing error path.